The AllowInterp assignment in this constructor names a conjunction aspect type and an Ascendant home type that do not match the enums the rest of the code uses, so it does not build. It should compile and keep the same interpretation rule for conjunctions and for aspects to homes before the Ascendant.

Right now AllowInterp is true when houseSecond holds, the chart type lies strictly between 2 and 9, and either the aspect is a conjunction or it is a non-opposition, symbol-free aspect whose second instance's Home is below the Ascendant. The check writes the conjunction as AspectType.Conjunction and the Ascendant as HomeType.Asc. Elsewhere, the aspect filters for the extra cusp aspects use AspectType.Asp0 and Asp180, and the nearby comment says index 0 is the conjunction. So the conjunction member is probably Asp0, and the home comparison probably needs House.Asc. I will use those names rather than add aliases to the enums, which would leave two spellings for one value.

The logic itself stays as it is, including reading aspectPart for the second branch, since the chained constructor has already set it. I still need to look for other leftover references to the old names. A test should check four cases with houseSecond true and a chart type in range. A conjunction allows interpretation, and so does a plain aspect to a home before Asc. An opposition does not, and neither does a symbol aspect.